The doc comment on the roof display representation's maintenance-release callback delegate says the value arrives by value. The delegate's signature actually takes it by ref, matching the native slot. Developers reading the binding get the wrong idea of how the value is passed, so the comment should describe the ref semantics correctly.

SwigDelegateAECDbDispRepRoof_50 takes an IntPtr filer and a ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer, and returns int. Its summary says the maintenance release value "arrives by value", which contradicts that signature. Someone implementing the callback could conclude that writes to the parameter are discarded, when with ref they may propagate back through the marshalled slot. I fix the comment rather than the signature, because the comment itself says the delegate should match the native signature of this slot. That points to ref being the intended form, so I keep it and change "by value" to "by ref" in the text.

This touches documentation only, so behaviour does not change and no test is needed beyond a successful build. Sibling display-rep classes probably carry the same wording on their equivalent delegate, so I still need to look at them and correct them the same way for consistency.